With two fixed guns, the HUD's "in range / locked" indicator flickers or stays off when only one gun has the enemy under its crosshair. It should stay on while either gun is on target. Also, the parameterless DestroyMarker that HUD buttons call never clears the target markers, and stray markers then error out. Tapping it should clear every marker cleanly.

HUDController walks the weapon markers each frame and sets the shared fireRange flag from each weapon's own GetTargetIsUnderCrosshair. The last weapon checked wins, so an enemy under the left gun only is overwritten by the right gun's false, and "Locked" drops. I'll take the value from spaceShipFighter.CheckWeaponOnTarget() instead, so the flag holds while any predictive weapon is on target. That is simpler than gathering per-weapon results into an OR myself. In HUDMarkersController the parameterless DestroyMarker calls itself, which recurses forever. It should forward to DestroyAllMarkers. Once markers are destroyed, HUDTargetMarker.LateUpdate can still run with a null target or camera, so it needs an early return.

The test places an enemy 6 m to the left at 400 m so that only weapons[0] has it under the crosshair, and asserts that weapons[1] does not. After one frame, the animator's "Locked" bool must be true. It then enqueues "hud-markers DestroyMarker" through the console, as a button would, and checks that every entry left in HUDMarkersController.markers is destroyed.